The user data type that carries per-category amounts (the KAMOKU_* and SEKISAN_* values for DENKI, EISEI, KUTYO, SYOKOKI/SYOKOUKI and the totals), the VE amount and the last-month and this-month progress rates holds them as nullable whole numbers. Money and rate values that have a fractional part, or that are larger than a whole number can hold, cannot be carried faithfully: they are cut down or rejected on the way to the screen and to output. These fields should keep the exact values the data holds, including fractions and large amounts, while empty values stay empty.

Right now this data contract declares KAMOKU_DENKI, KAMOKU_EISEI, KAMOKU_GOKEI, KAMOKU_KUTYO, KAMOKU_SYOKOKI, the five SEKISAN_* amounts, VE_MONEY, PROGRESS_LAST_MONTH_RT and PROGRESS_THIS_MONTH_RT as int?, each marked [DataMember]. Whatever fills them has to squeeze the source value into a 32-bit integer. For a rate such as a progress percentage that discards everything after the decimal point. For a construction-cost total it also caps the value at the int range. The amounts and rates are probably stored as numeric columns upstream, so the mismatch between the stored type and this property type is the real cause.

I want these properties to become decimal?. Decimal is the natural fit for money and percentages because it represents base-ten fractions exactly. Double would also fix the range and the fractions, but it brings binary rounding noise into sums and displayed rates. Keeping int and rounding explicitly at the mapping point would only make the loss deliberate rather than remove it. Nullability stays as it is, so an absent value still travels as null and not as zero.

Because these are [DataMember] properties on a shared contract, the type change alters the serialized shape. Client and server both need to be built against the updated class, or the deserializer on one side will choke on a fractional value. I need to check every place that reads or writes these fields. That means the code that fills them from the data layer, any arithmetic that combines them with int values, any place that assigns them into int locals, and the spread or grid columns that bind them. Those columns may carry an integer cell type or a number format that now needs a decimal place, especially for the two progress rates. The companion *RT properties next to each KAMOKU amount are untouched here, and I should probably confirm their types are consistent with what the screen expects.

There is related work in the same effort. The search and output screen is gaining output-all, preview and column-pattern labels. The view model mapping now copies MOTO_KG, TEI_KG, their tax-inclusive variants and the tsubo unit prices. The column-pattern code writes the updated header back into spreadInfoDicB, because the entry it reads is a struct copy. None of that depends on this type change, but the values feeding those outputs should be exact as well.

Edge cases to keep in mind. A value with a fractional part must survive the round trip unchanged. An amount above the int maximum must now fit. Null must stay null. Any aggregation that previously relied on integer division, for example when deriving a rate, will now produce a fractional result, and I need to look at whether callers expect that or round for display.

A test should fill each of these properties with a fractional value, a value larger than the int range, and null. It should serialize the object through the data contract serializer and deserialize it back, then assert that the values are equal exactly. A second check should run a displayed rate through whatever formatting the screen applies and confirm that the fraction is shown rather than silently truncated.